The program is getting an update check that reads a small version.json from an address the user stores in the settings. Nothing tests that path yet. I want tests that fetch a real response over the network stack, reach the address through the saved setting, and confirm the outcomes users see: a newer release is announced, an older one is reported as up to date, release notes are cleaned of invisible direction-control characters, and bad responses produce an error message rather than a result. The address rules also need tests: non-http schemes are rejected, and a bare host means https.

The update checker keeps its HttpClient in a private static field that it creates itself. `CheckAsync` takes only an address and a callback, so there is no hook for a fake handler. I could add such a hook, but that widens a class whose whole job is one small request. Serving the response from a real socket on the loopback address tests the client settings and the parsing together, the same way the program uses them. I'll use a bare `TcpListener` on port 0 instead of `HttpListener`, which on Windows probably needs a URL reservation on the test machine. A helper, `ServeOnce`, accepts one connection, reads header lines until the blank line, writes a fixed `200` response with a matching `Content-Length` and `Connection: close`, and stops the listener in a `finally`.

The address should come from the settings and not go straight into the checker. That makes the test cover the real round trip: `AppSettings.Mutate` stores the URL under the update-address key, and `AppSettings.Get(AppSettings.Load(), …)` reads it back. One thing to check is whether the test project isolates the settings file. If it doesn't, these tests write the loopback address into the real settings. That needs a look before I rely on it.

`CheckAsync` calls back on the caller's synchronization context. The test waits on a `ManualResetEventSlim` with a bound of 20 seconds and fails with "no callback" if nothing arrives. The checker's timeout is 10 seconds, so a hung request still ends in a callback well inside that wait. I assume the synchronous xunit test thread has no context that needs pumping; if it has one, the blocking wait could stall the callback, and I'll confirm this. After the callback, the test waits on the server task for up to 5 seconds so the listener is gone before the next request.

For the newer release I'll serve `v99.0.1` with a leading "v", a download URL, a hash, and notes that contain an escaped newline plus `\u202e`. The assertions: `AppVersion.IsNewer` accepts it, `DescribeStatus` contains "发现新版本 v99.0.1", the URL comes back unchanged, and `NotesForUi` keeps the newline but drops the direction override. For the older release I'll serve a bare `0.9` with no other fields. It must parse, must not count as newer, and the status text must start with "已是最新版本". So a minimal file is acceptable.

The failure cases: a version string like "soon" that cannot be compared, and a body that is not JSON at all ("<html>"). Both should give a null result and a non-empty error, matching the checker's contract of a result or an error, never both.

The address helpers are pure and cheap, so the same test can cover them. `NormalizeUrl` should return an empty string for an ftp address. `IsPlainHttp` should be true for an explicit http address. It should be false for a bare "127.0.0.1/v.json", because normalizing that prepends https. This pins down that the plain-http warning follows the address actually fetched, not the text the user typed. Finally, the test file needs the networking, text, threading and task namespaces for the listener and the wait.